The test dialog service cannot answer questions. Every call to ask the user throws, so view-model flows that need a confirmation can't be tested. Examples are the sensor-count mismatch prompt and resetting a sensor's opening counter. Tests need a scripted answer and a record of what was asked.

Right now the recording dialog service in the test project throws NotSupportedException from AskUserAsync. Any view model that asks for confirmation fails under test as soon as it reaches that prompt. The new MachineInfoViewModel and CircuitViewModel tests go down exactly those paths. One is the circuit refresh when the device's circuit lengths differ from the actual sensor counts. The other is ResetOpeningsCommand. So the stub has to return something sensible and let the test see that the question was asked.

I'm keeping it minimal. A settable Answer index is returned for every question, and a Questions list collects each message. A queue of answers would be more flexible, but none of these tests needs more than one answer. I return the answer with Task.FromResult, so the flow goes on at once.

Other gaps are being filled alongside this. The loopback communication service gains GetTimestampAsync, and the UI dispatcher helper runs at once without a dispatcher. The tests should check that exactly one question was asked on a mismatch and that answer 0 leads to the actual counts being written.